Some names in the chart and save code are hard to follow. A local in the zoom-limit helper is named with a leading underscore, as if it were a field. The dependency-service chart translator in the forward-button handler is held in a variable called `def`, which says nothing. The private method that writes the record, or only its cut, as a PDO file with a comment is called `SaveClass`. The pressure-scale code has a similar cryptic local, `zmn`. I want these renamed so each name says what it holds or does. Behaviour must stay exactly the same.

This is a pure naming cleanup. In GetMaxZoom, `_maxCount` is a plain local copy of FileListClass.FLC.MaxCount. It is compared against the 100000, 1000000, 10000000 and 100000000 bounds to pick MaxZoom. The underscore prefix makes it read like a member, so I'll call it `maxCount`. In the "forward" branch of the button handler, `def` holds the IXFormToNativeValueChartTranslator from DependencyService. It calls TrackballHide, TrackballCutHide when CutOption is set, setZoomPosition and getTime. `chartTranslator` says what it is. `SaveClass` describes nothing; the summary comment already says the method saves the record or its cut as a PDO file, so `SavePdoFile` matches that. In the pressure code, `zmn` is the running minimum of positive zone areas, seeded at 0.01, so it becomes `minArea`.

I'm renaming only, not restructuring. GetMaxZoom could use a lookup table instead of the chained range checks. The strict `>` and `<` comparisons also leave exact boundary values unmatched by these branches. Changing either would change behaviour, which this task rules out. For the same reason I leave the method names setZoomPosition and getTime alone: they belong to the interface, and renaming them would spread into the platform implementations. SavePdoFile is private, so its only callers should be the two `Task.Run` calls in the save handler. I still need to search the project for any other reference to SaveClass before renaming, in case some reflection or string-based lookup uses that name.

Nothing observable should change, so the compile is the main check. A test could pin down that GetMaxZoom returns the same values for counts on either side of each bound. It could also check that saving with and without CutOption still produces the same PDO output and comment. For the pressure scale, MaxForce 500 with a smallest zone area of 0.005 should still give 100.